The axis label count means different things in different places. Some code treats it as the number of labels, and other code treats it as the number of intervals between labels. As a result, the number reported for labels, the values computed for labels and the labels actually drawn can disagree by one. Category X axes with bar scaling are the worst case: their labels are spread from one end of the range to the other, so the first label lands on the axis edge rather than on a category. I want one consistent meaning for the count, and bar-category labels placed inside the range.

Today `setCounts(intervals)` stores `numLabels = intervals + 1`, so the field holds a label count. Other code has to undo that. `getNum(1)` returns `numLabels - 1`, and `labelValue` divides the range by `numLabels - 1`. The drawing loop runs `i < numLabels`. The category axis stores `numLabels = n` for n slots, and `labelValue` then spreads those n labels over n - 1 intervals from `axisStart` to `axisEnd`. For a bar-scaled axis the range is padded by half a slot by default (-0.5 to n - 0.5 when the user gives no bounds), so label 0 falls on the edge instead of on a category. The root cause is one field carrying two meanings.

I'll make `numLabels` always mean intervals, which already matches `numMajTicks` and `numGrids`. Then `setCounts` stores `intervals` and `getNum(1)` returns `numLabels` unchanged. Bar scaling on an X axis is the exception: there, `numLabels` labels sit inside the range, each one step in from either end. I'll put that rule in a single `categoryLabels()` predicate. `labelValue` and the drawing loop will consult it, so the rule is not copied into each caller. The category axis then sets `numLabels` to n under bar scaling and n - 1 otherwise. The polar axis loop, which skips label 0, must run `i <= numLabels` so it still reaches the last label. Other users of `numLabels`, including subclasses, probably need a look.

Edge cases: with `numLabels <= 0` on a non-category axis, `labelValue` still returns `axisStart`. The category formula divides by `numLabels + 1`, which is never zero for non-negative counts. Log scaling keeps its decade-per-interval spacing. Tests should check the following. `setCounts(k)` gives `getNum(1) == k` and draws k + 1 labels. A bar-scaled X axis with n categories draws exactly n labels, none at the axis ends. A non-bar category axis still draws n labels. Polar drawing covers labels 1 through `numLabels`.